In TGMKinttostring, the counter that tracks how many times the value was divided by 1000 has an opaque name, num3, so the prefix selection (K, M, G, T) is hard to follow. Give it a name that says what it means, with behaviour left unchanged.

TGMKinttostring returns small values (below 1000) unchanged with the unit appended. Otherwise it divides a copy of the value by 1000 while it stays at or above 999.9. It counts the divisions in num3, formats the result with two decimals, and picks K, M, G or T from that count. Per the trailing comment, a count past 4 yields an empty string. The name num3 hides that the count is the index of the metric prefix, so a reader has to trace the loop to understand the chain of comparisons.

I'll rename it to prefixIndex everywhere in the method and touch nothing else. The 999.9 threshold, the formatting, the zero-count branch and the empty-string fallback all stay as they are. The variable is local, so no other code needs changing. I could also turn the if chain into a lookup array, but that would alter structure and risk the fallback behaviour, so this change stays a pure rename. Existing tests, if there are any, should still pass, for example 999950 giving "1.00M" plus unit.